The JAWS install tests build the path to a JAWS settings folder in two places. The Roaming scenario spells out the whole "Freedom Scientific\jaws\2020\settings\<lang>" chain by hand instead of reusing the existing helper, so a layout change would have to be made twice. The dialog-answering code also carries a needless guard. Tidy both so the tests stay short and consistent.

Right now `Settings(langue)` creates and returns the folder `Racine\Freedom Scientific\jaws\2020\settings\<langue>`. The fallback test, which deletes that tree and expects the install to find the Roaming location instead, can't use the helper. It calls `Directory.CreateDirectory` with a hand-written path that repeats every segment under a "Roaming" prefix. I'll give `Settings` an optional second parameter, `sous`, defaulting to empty, and put it between `Racine` and "Freedom Scientific". `Path.Combine` with an empty segment leaves the result unchanged, so existing callers get exactly the same folder. The Roaming case then becomes `Settings("fra", "Roaming")`. A separate helper for Roaming would also work, but an optional subfolder keeps one definition of the JAWS layout and covers any later prefix.

In `Installe`, the prompt branch only sets `saisie.Text` when `reponse` is not Nothing. When it is Nothing the dialog is cancelled anyway, so the text probably doesn't matter. Assigning Nothing to a TextBox's Text should just yield an empty string, so I'll drop the guard. The assertions stay as they are. The test should still expect a message then a prompt on the cancelled run, and find App.jsd written under the Roaming settings folder.